Some pages of the Add Source wizard lay out controls that end up partly or fully outside the page's visible area, so users cannot see or click them. This affects the first page, the Access page and the SQL Server page. Every visible control on each wizard page should sit inside the page's client area. The wizard tests should fail whenever a page places a visible control out of reach.

The wizard test currently walks through the pages and checks only page types, FirstPage, and IsValid after fields are filled in through the Type helper. Nothing in it looks at layout, so a control whose Bounds reach past the page's ClientRectangle goes unnoticed. On screen that shows up as a clipped or missing field or button. The actual fix is probably in the page layouts (sizes, anchors or positions in the designer code for AddSourcePage, AccessSourcePage and SqlServerSourcePage), and those still need a look. The test side needs a guard that keeps this from coming back.

I'll add a small helper that goes over the page's direct Controls and asserts that each one is either not Visible or fully contained in page.ClientRectangle. The failure message should name the control and give both rectangles, so the broken layout is obvious. Hidden controls are skipped on purpose, because pages may keep alternate fields invisible. I'm checking only top-level children for now, since nested controls sit in their parent's coordinates and would need a different comparison. I'll call the helper right after landing on each page, before any typing, because that is the layout the user first sees.